The async OPOS method invocation in the printer device code leaks its wait handle on every call, because the event is never disposed. It also never completes the asynchronous delegate call. Under steady printing this piles up handles. Each call should clean up after itself, including when it times out.

Right now the method creates an AutoResetEvent and starts invokeMember via BeginInvoke with a callback that only calls ev.Set(). It then waits up to 2000 ms and throws a timeout exception if the event isn't signalled. Nothing disposes the event, and nothing calls EndInvoke, so each call leaks a handle and the async result. I can't dispose the event right after WaitOne. On timeout, the callback can still run later and call ev.Set() on a disposed handle. Disposing only in the callback has a similar race, because the waiting thread may still be inside WaitOne.

So I give the event two owners, the waiter and the callback, and use an Interlocked decrement so whichever finishes last disposes it. The callback sets the event, calls EndInvoke, then releases. The waiter stores the WaitOne result, releases, and only then throws on timeout. EndInvoke probably rethrows anything that escapes invokeMember, though the lambda already captures errors into invokeException, so that needs a look. Tests should cover disposal after both a normal completion and a timeout that completes later, with no ObjectDisposedException.